The daily open counter is broken. On every launch the value saved for TodayOpenTimes never grows, and it never goes back to a fresh count when a new day starts. Features that rely on how often the app was opened today get wrong numbers. It should count launches within the current day correctly and start again each day.

At start-up the code reads TodayOpenTimes with a default of 1. It then writes today's date into LastOpenDate before comparing LastOpenDate with DateTime.Now.Date. Because the date was just written, the comparison is always equal, so the stored date never tells us a new day has begun. Inside that branch, SetInt receives TodayOpenTimes++. The post-increment stores the old value, so the saved count stays where it was while only the in-memory field moves. That gives two bugs: there is no day reset, and the persisted value never increments.

I'll read the previous LastOpenDate first, defaulting to DateTime.MinValue.ToString() so a first launch counts as a new day. If it differs from today, I reset the count to zero. After that I write today's date and persist ++TodayOpenTimes, so memory and storage agree. A first launch and the first launch of a new day both end at 1. A test should check three things: 1 on first launch, 2 on a second launch the same day, and back to 1 when LastOpenDate holds an earlier date.